The test for a guaranteed minimum that isn't reached seeds the minimum with year and application-month columns that real registrations probably don't fill. It should describe the minimum only by its period and annual royalties, so it checks closing against realistic data.

MinimoGarantidoNaoAtingidoGuardaOQueFaltouAosRoyalties writes a licensed_minimo_garantido row with licensed_id, ano, mes_aplicacao, data_inicial, data_final and royalties_anual. It then closes the month and expects saldo_minimo_obrigatorio to be 950, from a minimum of 1000 against 50 of royalties. The minimums-vs-closings test is moving to create its minimum through the registration form, which sets dates and annual figures. So ano and mes_aplicacao look like leftovers from an older way of recording minimums. If closing only passes because those columns are set, the test hides a gap that real data would expose.

I keep the period as the closing month, from Mes to Ultis.lastDayOfMonth(Mes), and keep royalties_anual at 1000. That way the expected 950 still holds, as long as closing finds the minimum by date range and not by ano or mes_aplicacao. That lookup still needs a check. The test should pin down that the shortfall is recorded from the date-bounded minimum alone.